On a new data folder, the program's fresh 补充清单库 holds a single catalog. Opening 系统 > 用户补充清单 and pressing 添加目录 fails, so no catalog can be added there. Once that works, the new catalog should be named as typed and added listings should go into it. Both should be saved and shown again when the window reopens.

Adding a catalog builds a new Listing under focusNode. Its CustomListingRuleId comes from oriFocusNode, the previously selected node, which is cast unconditionally. In a library of one catalog, chosen as the window opens, nothing was selected before it. oriFocusNode is probably null then, so reading its Tag throws. I'll fall back to focusNode's own rule id when oriFocusNode is null. Sibling and child catalogs share the rule, so that seems right, and it leaves the usual path unchanged.

A second problem follows. After the catalog is saved, a TreeNode is added under the selected node, and then Init runs. Init rebuilds the tree from the library, so that node object is detached, and selecting it and calling BeginEdit does nothing useful. I'll look the node up again by its key, the saved id from result, with Nodes.Find searching all levels, and then select and edit it. A test should open the window on a fresh data folder, add a catalog, type 土石方, add a listing, and reopen. It should then check that 土石方 lists 新清单 and that 补充清单库.db is nonempty.